Callers that hold wall, floor or custom-image dimensions as double cannot currently pass them to the custom-image UV builders or the mesh refresh helpers without casting to float at every call site. These methods should accept double sizes directly and behave the same as with float.

Today CreateCustomImageMeshUV_Center and CreateCustomImageMeshUV_FloorCenter take their width and height as float. So do ShareMethods.AccordingLengWidthRefreshMesh, Refresh3DFloorMesh and Refresh2DFloorMesh. Code that computes sizes in double, probably from DTO fields or other arithmetic, either fails to compile or has to sprinkle explicit casts everywhere. I'll add thin double overloads that cast to float and forward to the existing float versions. That keeps a single implementation and leaves every current float caller untouched. I'm not switching the existing signatures to double because the bodies work with Unity float types, and changing them would ripple through the mesh math.

One edge case is precision. Narrowing to float loses digits, but the float path already works at that precision, so behaviour doesn't change. Overload resolution needs care. A caller that mixes float and double arguments resolves to the double overload, which is still correct. A test should confirm that the double and float calls produce identical meshes and UVs.